The multi-selection bounds code in the editor uses misspelled private method names: GetSetMultipleSelectedBounce, GetSetBounce and BounceCompair. They are meant to mean "bounds" and "compare". The same kind of misspelling shows up across the editor tooling, in names like paris, raito, ActionForMultipleSeletion, ApplyDatasVith, allcll and origainSize. These names make the code harder to read and search, and they mislead anyone trying to understand the group move and resize logic. I want them spelled correctly while keeping behaviour exactly as it is. Selection, bounds computation, move and resize should all work the same afterwards.

When several items are selected, the selection handler passes them to GetSetMultipleSelectedBounce. That method returns early if the array is null or empty. Otherwise it calls GetSetBounce for each item. GetSetBounce takes the four corners of the item's rotated rectangle, which are anchoredPosition plus or minus the rotated half-diagonals, and feeds each corner to BounceCompair. BounceCompair widens the running mr, ml, mt and mb extremes. The centre is then taken as the midpoint of those extremes. The logic is fine. The problem is only that "Bounce" and "Compair" misstate what the methods do. Someone reading the code could reasonably think it is about some bouncing behaviour.

My plan is a pure rename: GetSetMultipleSelectedBounds, GetSetBounds and BoundsCompare. All three are private, so the only callers should be inside this class: the call in the selection handler, the loop over mvis, and the four corner calls. I should still grep the project to confirm nothing reaches them through reflection or string-based lookup. I am keeping the existing "GetSet" prefix. Renaming to something more descriptive like ComputeSelectionBounds is tempting. But the goal here is correcting spelling with minimal churn, so I will leave the naming scheme for a separate discussion.

The same cleanup applies to sibling files. MoveTool's paris dictionary becomes startPositions. ResizeTool's raito becomes ratio, ActionForMultipleSeletion becomes ActionForMultipleSelection, and ApplyDatasVith becomes ApplyDatasWith. MixedPropertiesPanel's SetAngleZOffAll becomes SetAngleZOfAll and the loop variable mvt becomes mvi. MonoVisionText's allcll becomes allCells and origainSize becomes originalSize. In MonoVisionText the explicit TMP_FontAsset cast on GetVisionFont also goes away. That is not a rename, so it needs a check that GetVisionFont's return type really is assignable to txtComponent.font without the cast. Otherwise it will not compile. Every rename must update all of its uses, such as each foreach over startPositions and the listener lambda that calls SetAngleZOfAll. A missed reference will show up as a compile error.

No behaviour should change, so the main test is that the project compiles. As a quick regression check, select two rotated items and confirm the fake group rectangle still encloses them and is centred on the midpoint of their extremes. Then drag and resize the group to confirm positions and scaling match what they were before, and that a single undo still reverts the group move.